A zombie wave is supposed to hold at most zombiesmaxamount zombies, but it grows past that. Whenever the living count is at or below the maximum, a whole new batch spawns on top of the ones already standing, so a maximum of five with five alive gives ten. Rounds then get crowded and harder than configured. The wave should only be topped up to its maximum, never beyond it, and the tests should expect that.

UpdateZombiesforRound returns early only when zombiesalive.Count is strictly above zombiesmaxamount. Otherwise, while zombiesneededtoprogress is positive, it runs a loop from 0 to zombiesmaxamount and adds a full batch each time. The existing comment even states that numbers build up. I want the loop to start at zombiesalive.Count, so the list is only filled back up to the maximum. Lowering the early-return threshold would not be enough, because a partly emptied wave would still get a whole batch. One wrinkle remains: zombies killed this tick still count as alive until the loop in GameTick removes them. So a wave that was just shot down is not refilled on the tick that credits the kills. I'll note that in the comment.

The tests encode the old numbers. The spawn test expects 10 alive after the second tick and should expect 5. The round-end test shot everything for two ticks. With a wave of five, I shoot all but one standing zombie, capped at ZombiesNeededToProgress, for five ticks, so kills never overshoot and the count reaches 0. The corpse test took five of the then ten living peds. Now I take them all, kill four, and after the tick pick a zombie that is still standing as the fifth corpse.

The example's end-of-round loop probably needs the same care. A shot wave leaves none standing on the crediting tick, so I'll wait for two empty ticks in a row. While I'm here, the new Random() calls made close together can share a seed and repeat rolls, so a shared generator is worth having.